The serial link code reports problems to the user and to the developer in two inconsistent ways. The "no firmware configured" (W022) and "unknown handset type" (W017) notices go through a generic message call rather than the project's warning dialog, so they don't look like the other coded warnings. Diagnostic notes such as integrity-check failures, serial exceptions, retry notices and data-length mismatches go to a separate debug output instead of the application logger that already records the matching errors. Coded warnings should appear as warnings, and debug notes should land in the same log as the errors.

In the serial link manager, the firmware selection paths check whether the chosen 300 or 400 DECT firmware filename is still "To be configured...". When it is, they clear bCombined_Software or bFirmwareConfigured and call Module1.ShowMessage with a W022 text. The fallback for an unknown handset type calls the same routine with the W017 text, then loads the 300 firmware file by default. Separately, the integrity-check failure (CODE 012), the catch blocks in OnSerialDataRX and OnTick, the FLASH-read and command KO retry notices, and the received-versus-expected length mismatch in the GUI update all call Module1.DebugOutput. Most of those places call GlobalObjects.GlobalLogger.Log_Error right next to it.

Elsewhere in the project, coded warnings like W009 are being moved onto Module1.WarningMessage, and error boxes onto Module1.ErrorMessage. The logger's own debug notes now go through its Log_Debug method. This file is the odd one out. ShowMessage does not mark W022 or W017 as warnings, even though their codes say they are. DebugOutput sends the debug text somewhere other than the log that already holds the paired Log_Error line, so reading one OnTick failure means looking in two places. ShowMessage and DebugOutput are probably on their way out, but whether anything else still calls them needs a check before either is removed.

The fix is to call Module1.WarningMessage for the four W022 sites and the W017 site, and GlobalObjects.GlobalLogger.Log_Debug for every DebugOutput site. The message strings stay word for word, codes included, so anyone searching logs or support notes by code still finds them. I could route the warnings through ErrorMessage instead, but W022 and W017 are warnings by their own prefix. ErrorMessage belongs to E-coded failures such as E006 to E008 in the logger. For the debug lines I could have dropped them, since a Log_Error sits beside most of them. But the debug text names the method and exception type in a short form, and in the retry and length-mismatch cases it is the readable half of the pair. So it moves into the logger rather than disappearing.

Several edge cases need care. Using GlobalLogger in the OnSerialDataRX and OnTick catch blocks adds no new dependency, because those blocks already call Log_Error on the same object. The integrity-check branch returns false immediately after logging, and it stays that way, so the logger has to be alive there too. It probably is, since other code in the same method already uses it. For W017, the flow after the dialog is unchanged: the 300 file is still read and the error is still logged, so only the dialog's kind changes. For W022, the flag clears stay exactly where they are, so the upgrade is still abandoned.

Beyond this file, the same consolidation touches Module1: ebm becomes ErrorMessage and eum becomes WarningMessage, with helpers for checking or creating the global logger. The logger's own Static.Log calls move to Module1.ErrorMessage. Each of those call sites has to match, or the build breaks. Since WarningMessage shows a dialog, it is also worth a look which thread UploadDataToHandsetFlash runs on when it reaches W017.

A test should configure no 400 firmware and confirm that a warning dialog appears with the exact W022 text and that the upgrade is abandoned. The same should hold for the 300 case in both the combined and single paths. An unknown handset type should produce the W017 warning and still fall back to the 300 firmware file. Forcing an integrity failure should write the CODE 012 line to the logger and make the method return false. Exceptions injected in the serial receive and tick handlers should leave both a debug line and an error line in the same log.